When a time range is handed to the time range editor before the editor is shown, its kind, for example "Однократно" (Once), has to survive the editor loading. Today that is not pinned down, and a reset kind would quietly change what the user set up. The wanted outcome is that the kind stays as given once the editor appears.

The test suite already drives UI pieces inside the ARM form through the InArm and Host helpers. Nothing checks what TimeRangeEditor does to a TimeRange assigned through its TimeRange property before it is hosted. If its load path pushes its own default kind back into the object, for instance by initialising a kind selector and letting that selection write back, a caller's Once setting would be lost without any sign. I can't confirm from here which path the editor takes, so that needs a look in the editor itself, along with whatever fix it calls for.

To pin the behaviour, I add a test that builds a TimeRange with Kind set to TimeRangeKind.Once and gives it to a new TimeRangeEditor. Then it hosts the editor in the form, which triggers the load, and asserts that the same range object still reports Once. Checking the range object rather than the editor's controls ties the test to what callers actually depend on. Once is a good value to test because it is the case named in the job.